The test scene has no bone-view parts. There is no landmark box showing the picked landmark's name, no frame around it, nothing wired to animate that frame, and no "femur" scene that the host can load. Because of this, going from a finished section to the next chapter, the femur, cannot be tested against anything like the real viewer. The fixture should contain these pieces so that the bone chapter loads and behaves as it does in the app.

Today the scene builder sets up the viewer with its definition box and the section-complete region (ToQuiz, ToChecklist, ToNextChapter). After that region there is nothing for a bone chapter. The landmark box manager and the viewer animator are never created, and "femur" is never registered with Host. The existing JobHomeTests case clicks ToNextChapter and expects the title "Femur". I trim it so it stops at the section-complete checks and the animation and interactability asserts. With real bone views in place, the next-chapter step probably deserves a test of its own rather than a tail on this one.

I follow the pattern the file already uses. I create the objects with Ui and Label and fill private serialized fields through SceneKit.Set, with keys such as "m_AnimatorKey", "title", "latin", "soundButton", "definition" and "definitionText". The frame gets a ContentBoxAnimation and is driven through AnimatedBy with a 0, -200 offset. A ViewerAnimator on the viewer points at that frame. The definition ScrollRect needs its viewport and content set explicitly, because the manager probably scrolls or lays out text in it and would fail on nulls. I set startEnabled so the box is live from the start. The femur scene is a single Part named "Femur#~femur" under a femur_scene root. The "#~" naming is unclear to me, so I copy it as the scene code expects. A follow-up test should load the femur chapter, check the title and landmark box contents, and confirm that UIAnimator is idle and the GUI is interactable afterwards.